The installer tool can crash partway through a run, or silently lose its log output, once the DIFx library starts calling back with log events. The logging callback handed to native code must stay valid for the whole run, so installation logging works reliably from start to finish.

Right now SetDifxLogCallback receives DIFLogCallbackFunc as a method group. C# turns that into a temporary DIFLOGCALLBACK delegate, and the marshaller builds a native thunk for it. Nothing managed keeps a reference to that delegate once the call returns. DIFxAPI.dll holds only the raw function pointer and keeps calling it during the preinstall loop. As soon as a garbage collection runs, the delegate can be collected and the thunk freed. The next log event then jumps into freed memory. That is intermittent: it depends on when the GC happens to run.

The fix is a static readonly DIFLOGCALLBACK field initialised from DIFLogCallbackFunc, passed to SetDifxLogCallback. A static field roots the delegate for the process lifetime, which covers every native callback. I prefer that to GC.KeepAlive at the end of the method or a GCHandle, because those need careful placement or explicit freeing. A static field only fits because the callback context is IntPtr.Zero and there is one global callback. To check it, a test should force GC.Collect after registering and then install, confirming log messages still arrive without a crash.